The camera and controls test stages things the game never does on its own. It teleports the monster beside the car, fires its footstep event by hand and pushes a made-up layer-21 object into the car's item hitter. These checks should run where a real run produces them, so the test reflects actual play.

After the zoom check, this test takes LewelSpawn.instance.GodzilaSkr, moves it 10 units behind the car and activates it. It then calls the "StopaBoom" animation event directly and asserts two things about kont.localPosition: it leaves the rest point built from PozXKamery and PozYKamery 0.1 s later, and it is back there after another second. Next it makes a bare GameObject on layer 21, triggers HiterItemsow with it, and checks that the hitter goes off and comes back after 0.6 s. Both checks come from set-ups no level would ever produce.

The item hitter now has a real home. R3 drives level 7's roads and records whether HiterItemsow ever went inactive against actual crates and lamps, then asserts it is active again at the end. The footstep shake belongs with the monster's chase. I leave a one-line comment pointing to R4 so the coverage is easy to find, though I still need to check that R4 actually asserts the shake and its return to rest. The rest of this test, from the E key on, stays as it is.